The M40 board window looks finished but does almost nothing. The trigger count and the triggering, measuring and fast-mode LEDs never change. The digital input indicators and the analog input readouts stay blank. Ticking a digital output or input-polarity box sends nothing to the board, and the temporary input scaling on the Diagnostic tab has no effect. The window should show the board's live status and inputs, with scaling applied when enabled, and its checkboxes should drive the board. Without this, the M40 cannot be operated or checked from the UI.

Right now the status callback posts an empty delegate to the UI thread. The plot invoker redraws the scope but never fills `adcToPlot` or the `DigIns` indicators. It also ends by setting `this.update = true`, which probably turns the polling flag back on after the stop path has cleared it. The digital-output and polarity handlers also queue empty delegates. On top of that, `io.digIn` is now read as a `bool[]` instead of a `byte[]`, so the local has to change type before the indicators can be driven from it directly.

In the status delegate I set `TriggerCount` from `triggerCount` and the three LEDs from `digital`. In the plot invoker I first build `adcToPlot`. When `UseTemporaryScaling` is checked, each value is `adc[i]` times the gain plus the offset, gain first, and a comment records that order. Otherwise it is the raw volts. After that I copy `digitals` into `DigIns`, and only when `updateDisplay` is set do I push `adcToPlot` into `AnaIns`. I drop the `update = true` line, since re-enabling the loop from the render path is wrong. For the checkbox handlers, the new InitializeComponent already stores the channel index in `AccessibleDescription`. So I cast the sender, read the channel and call `M40.SetDigital` or `M40.SetInputPolarity` with `NO_WAIT`/`URGENT`. Doing this in one shared handler avoids writing eight per-box handlers.

The indexing assumes `adc`, the scale gain and offset arrays, and `AnaIns` all have `adcToPlot`'s length, and that `digitals` is at least as long as `DigIns`. All of that still needs checking against the eight-channel layout. `M40` must expose `SetDigital` and `SetInputPolarity` with these signatures. Tests should pin down three things. Toggling a checkbox for channel N sends the matching command for N with the checked state. The scaled readout equals value × gain + offset. Stopping the window leaves polling off.